Three checks in this tax form misbehave. Leaving НаимСРП empty when ПоМесту is 250 or 251 raises no error, though the element is required then. The land-share values ДоляЗУ and ДоляПлЗУ are entered as two parts, "x/y", but are not handled like the other split-value ids. The tax calculation trips on every page without a benefit because Кл is empty there. The required-field rule should fire when it should, the share fields should read and write as split pairs, and an empty Кл should count as zero.

The НаимСРП check can never fire. The first branch is empty and is taken when ПоМесту is neither 250 nor 251, or when НаимСРП is blank. The else-if needs 250/251 and a blank name. So exactly the case it wants to catch goes into the empty branch, and addError never runs. The string test in the first branch is simply inverted. The smallest fix is to negate it so the empty branch covers "not 250/251, or filled in". The else-if then adds the error for 250/251 with a blank name. I'm leaving the redundant else-if condition alone so the change stays narrow.

The share fields are split the same way as the КодНалЛьгот ids: one row, two boxes, stored as "a/b". Adding ДоляЗУ and ДоляПлЗУ to listIdSlashed lets the existing split/join logic handle them, with no special code. I still need to check that these ids exist with two boxes in the template, and that exported data takes the slashed form.

In the per-page tax loop, tbKl.Text goes through FormProcGeneric.getDouble. Кл stays empty on any page without a benefit, so the plain call fails on every such page. getDouble already has a flag that, as I read it, treats empty input as zero, so I pass true instead of adding a guard here. A comment will say why. Tests should cover: ПоМесту 250 with a blank НаимСРП gives the error, and 251 with a name, or other codes, give none. An empty Кл computes as 0 without failing. The share fields round-trip through "x/y".